In the music crossfade and track-switch coroutines, two loop variables have misleading or meaningless names. `fTimeCounter` reads as a timer, but it actually holds the fade volume. `l` is a bare letter that looks like the digit 1. Anyone changing the fade or the switch timing has to decode them first. Rename both to say what they hold, with no change in behaviour.

In the crossfade, `fTimeCounter` starts at 0 and rises by 0.05f per iteration while it stays below the `Musicvolume` setting and `newmusic` is not null. It is assigned directly to `newmusic.volume`, and `Musicvolume` minus it goes to `currentsoundtrack.volume`. So it is the rising volume of the incoming track, not a time. The per-frame delay comes from `fps`, as the comment describes, not from this variable. Calling it `fadeVolume` matches what the code already does with it. In `switchm`, `l` counts in 0.5f steps toward `waitingTime` and the loop breaks early once `currentsoundtrack` stops playing. The existing comment describes it as counting half-second steps, so `elapsed` fits.

I considered also caching `settingsObject.GetComponent<settingsMenu>()`, which is looked up on every iteration. That changes more than names, so I'm keeping this to a pure rename. Both variables are locals declared inside their coroutines, so no other file should need touching. I only need to catch every use: the declaration, the loop condition, the increment and the two volume assignments. The existing comments stay accurate. Nothing observable changes, so a test would only need to confirm the fade still ends at the same volumes and the switch still fires after the same wait. A clean compile plus a quick listen is probably enough.